The attachment list on a document gives its type and sign columns almost no width, so the file type cannot be read. Tapping a column header should open nothing; today it is not certain that it doesn't. After a route approval is sent from the incoming folder, the document should leave that folder's list, and it should appear as approved in its main folder. The tests should check these behaviours so they do not quietly come back.

The attachment test swipes to the attachments page and taps the "Схема" row directly. It never checks column widths and never taps a header. The width fractions for the last two columns are tiny, and the comment beside them says they come to about 1.9 on a 400-wide screen. A header tap reaches _grid_TapPress, which casts e.Item to AttachData; a header carries no row, so that tap should simply do nothing. I want the test to read the grid from the attachments page (the DataGridView that is the first child of "GridContainer") and assert that Columns[2].Width is greater than 24, the sign icon's size. Then it should tap "Тип" before "Схема", so a header tap followed by a normal row tap still opens the image preview. The cast needs the DevExpress.XamarinForms.DataGrid using.

The route approval test opens the "Наказ" folder, so it cannot show whether the approved document leaves the folder it was approved from. The list's SetGrid returns early on an empty response and keeps the old rows, so an incoming folder that becomes empty probably still shows the document. The test should open "Наказ  1" instead. After approving and going back, it should assert that "Н-002" is no longer shown. Then it should go back again, tap "Наказ", and expect the row with status "Погоджено".

The other edits in this group, such as the null extension check, the reusable image stream and the status reset guard, have no test here. These two tests pin down the column width, the header tap, and clearing a list that becomes empty.